Validating an open-action request with a non-numeric Timestamp throws an exception instead of returning false. Computing the request's checksum also blanks the request's own Checksum, so later comparisons against it break. Validation should reject bad input quietly, and checksum computation should leave the request unchanged.

Validate chains several checks and ends with long.Parse(Timestamp).FromTimestamp().IsExPired(). The earlier null and empty guards do not cover a value that is present but not a number, such as letters or an overflowing string, and long.Parse throws a FormatException or OverflowException in that case. A validation method should answer false, so I switch to long.TryParse and pass the parsed value on to FromTimestamp. A null Timestamp is already excluded earlier, and TryParse would return false for it anyway.

The checksum method does var clone = this and then sets clone.Checksum to string.Empty. The DTO is a reference type, so clone is the same object, and the caller's Checksum is wiped. A later comparison of the stored checksum with a fresh computation then fails. I use MemberwiseClone cast back to XOpenActionRequestDto. A shallow copy is enough because only the string Checksum is reassigned, and the JSON of the copy matches the original apart from that field. Tests should cover a malformed or overflowing Timestamp returning false, and computing the checksum twice giving the same result while the original Checksum stays as it was.